Several annotations-folder tests create content objects inside a setup transaction and then finish with an empty trailing transaction. The objects they create are never removed, so each run leaves data behind in the test repository. Later tests that count or enumerate objects in the Annotations folder can then see stray entries and give results that depend on test order. Each of these tests should remove the content objects it created once its assertions are done, so that the repository is back in its earlier state and the tests stay independent of one another.

Four tests in the annotation test fixture follow the same pattern. A first ExecuteTransaction creates one or two content objects with TestRepository.CreateObj, attaches annotations to them with CreateAnnotation, and fetches the "Annotations" folder. Assertions run outside any transaction. Then a final ExecuteTransaction runs with an empty lambda. That last transaction does nothing. The created objects stay in the repository, and their annotations probably stay too. The first test asserts that oFolder.GetObjectsCount() equals 2, so leftovers from a sibling test are exactly the kind of state that would break a check like that.

The fix is to turn the empty trailing transaction into real cleanup that calls TestRepository.DeleteObj on each content object the test created. The problem is scope. In most of these tests the created object lives in a local inside the setup lambda, such as oContent or the oObjects array, so the cleanup lambda cannot reach it. I will follow the pattern the tests already use for oFolder and oExpAnnotation. Each test gets a variable declared at method level, initialised to null, and the setup lambda assigns it. In the multi-type test I move the IObj[] oObjects array out of the lambda, and the setup code keeps filling it by index as it does now. In the two single-object tests that lack one, I add an IObj oObj and set it from oContent. The second test already has an oObj in scope, so its cleanup only needs the DeleteObj call.

I could also put the cleanup in a TearDown method or wrap each test in try/finally so it runs even after an assertion fails. A shared teardown would need per-test state tracking that the fixture does not have. Every one of these tests already ends with a transaction placeholder, which suggests the cleanup was always meant to go there. Filling in that placeholder keeps the change small and matches the existing style. The cost is that a failing assertion still skips cleanup, and I accept that for now.

The multi-type test has an edge case. Its comment says that if fewer than two non-abstract annotation types exist, the missing slots stay null and the count check fails. In that case the cleanup is never reached, because the assertions come first. Still, the cleanup loop goes over the whole array, so I should check whether DeleteObj tolerates a null argument. I am deleting only the content objects, not the annotations. I assume, and need to confirm, that DeleteObj also removes the annotations attached to them, or that the annotations are cleaned up some other way. If not, the folder would still hold orphaned annotations.

No production code changes. To verify, I would run these tests together and in different orders, and check that the Annotations folder count and the GetObjects results afterwards match the state before the tests ran.